In ZalveVel's workplace, a filter group on an entry point has no fields of its own. Its row editor opens to an empty panel. Every group looks the same in the list, so once a group is saved there is no way to pick the right one and go on to its filter items. Each filter group should carry a number that the user types in its row editor, saves, and sees in the list of groups. That way a saved group can be found again and given filter items. A GUI test should cover the whole path through to storage.

At the moment the WP2_FILTERGROUP row in the business layer holds only its child collection, WP2_FILTERITEMCollection, plus the usual template plumbing. It registers no field. WP2_FILTERGROUPRowControl matches that: its class comment describes it as having no fields and an empty panel. A user can add a group, but nothing on it tells one group from another. The list of groups has nothing to show, and going from a saved group to its items is guesswork.

The fix starts in the row. I'm giving WP2_FILTERGROUP one nullable integer field named by F_N_sequence, created in the constructor with fieldAdd and ParentRow set. It also has to be picked up again in loadFieldsBack, because otherwise the typed accessor would point at a stale instance after a reload. I'm making it nullable because existing groups have no number and must still load. An integer fits better than text here: it describes order and identity, and the list can sort by it.

The row control then needs a FieldControlInt, fieldControlSequence, inside WP2_FILTERGROUPRowPanelMain. It has to be wired through the same overrides the other generated row controls use: ControlCollectionSetValues, ControlCollectionChangeValues, ControlCollectionInit and GetFieldControl. Init needs care. The layout helper has to exist before base.Init reads the settings file names through it, and for a new row rowToEdit is null, so language and layout path come from parentRowCollection.Document. The other option is to leave the helper out and let the base class default it. The ordering note in other controls suggests base.Init depends on it, so I'd rather set it explicitly for both the new-row and edit cases.

There's more outside this file that I still need to check. Whatever maps the row to storage has to know the new column, and the list or layout for groups should show it so the number is actually visible. I'll confirm those separately rather than assume they work.

For the test, I'm adding AnEntryPointTakesAFilterGroupAndItsFilterItem to the GUI tests, next to the existing workplace test. It logs into ZalveVel.MainMDI as admin, opens the navigator, and opens the workplace document through ShowDocument. From there it walks through tabPageWorkPlace2_2 and the entry-points tab, and clicks edit on the entry point. On the filter group tab it adds a group, types a random number into fieldControlSequence's textBoxValue, and saves. Then it moves to the group's filter items tab, adds an item, types a value into fieldControlName, and saves and closes. The filter group and filter item tabs' Enter handlers are called explicitly, because selecting a page programmatically probably doesn't raise it. The form is then closed with changes discarded, through Ui.CloseDiscarding.

What the test must pin down is persistence, not just UI state. In a fresh session it loads the workplace document and looks across every entry point's groups. It requires exactly one group whose FIELD_sequence equals the number. Then it asserts that this group's items are exactly the one typed value. The number is random in the range given to Random.Next(100, 100000), so repeated runs against the same data are unlikely to collide, and Single will fail loudly if they do. At the end the test closes the document and logs out.